The central AutoMapper setup file has collected using directives that nothing in it references any more. They add noise and probably trigger unused-using warnings. Clean the file up so it imports only the namespaces it needs, with the mapping behaviour left exactly as it is.

The mapping configuration file imports `DataModel.InternalDigitalAutomation`, `SoltaRia.Definitions.Models.Services.Coworking` and `DataModel.Enums.InternalDigitalAutomation`. As far as I can tell, no type in the mapping profiles resolves through these three any more. The related request types come in through `DataModel.Requests.InternalDigitalAutomation`, and the coworking responses through `DataModel.Responses.Coworking`, and I keep both of those. The same unused-using cleanup is happening in several view models and services, so I am doing it here too rather than suppressing the analyzer warning.

The risk is a missing type once a namespace is gone. An enum or model from `DataModel.Enums.InternalDigitalAutomation` or the coworking definitions namespace could still be named in a `CreateMap` call or a `ConvertUsing` lambda, so I still need to search the file for that. A clean build is the real check. After that, AutoMapper's configuration validation should pass unchanged, showing that every map still resolves to the same types.